Several remoting proxy classes carry doc comments that say their accessors call Impl directly on the caller's thread and skip marshalling. Some also say a null value makes a setter throw. The code checks InvokeRequired and marshals, and null is accepted. The comments mislead callers about threading and null handling and should be corrected.

In RMSAutoEParamDlg, the class summary says the accessors call Impl directly on the caller's thread. The SecondaryDlgs setter starts by checking InvokeRequired and calling Invoke when it is true, so the summary is wrong. The comment above the setter says null throws. The code maps value == null to a null assignment before any cast, so null is fine. Only a non-null value that is not an RTab<ISFXParamDlg> fails, on the cast.

I am fixing only the comments and leaving the code alone, because the code already behaves as intended. I will cut the threading claim from the summary and reword the setter note to say that the matching R wrapper or null is accepted. The same stale wording turns up in many sibling proxies, including RScriptItem, RInterfaceFunction, RLight, RSnapInfo and others. They all need the same correction, and I should grep the remaining proxies for similar phrases. No test is needed for a comment-only change.